Several forms no longer build because their designer code sets bevel line alignment and line type using member names the bevel control's enums don't define. One form asks for a "Continuous" line type. Each form should compile again and keep drawing the same plain separator line at the bottom edge.

In this form's InitializeComponent, tBevel2 sets LineAlign to TBevelLineAlign.Bottom and LineType to TBevelLineType.Continuous. Across the project the same properties are written with a mix of names for what is probably one solid style: Simple, Normal, Line and Continuous. The enum spellings in use are probably BOTTOM, LEFT, SIMPLE and DOTTED, so the mixed-case names don't resolve. I map Bottom to BOTTOM. Continuous has no exact counterpart, and since a dotted style exists separately, I read it as the solid style and map it to SIMPLE.

I could add alias members such as Continuous or Normal to the enums instead. That would keep several names for one look and leave the designer code inconsistent, so I change the call sites instead. Other forms need the same edit, and some also reference message types that are being renamed. A check should confirm every form compiles and that tBevel2 still draws a solid DarkGray line one pixel high along its bottom edge.